On the employee cash-up screen, once the user clicks an employee in the users list, the payments view should show that employee's transactions in a clear list. Nothing currently checks whether any button or other visible control sits over that payments list, and an overlap would hide payments and make the screen awkward to use. The existing cash-up test should also confirm that, after an employee is picked, no visible control overlaps the payments list.

The current cash-up test creates a charge, opens SuhCashUp for the active user, and reads the "UserLabel" text and the item texts of "UsersListView". It asserts the title and that the active user's display name is in the list. It stops there. It never enters the payments view that a click on a user brings up, so a layout fault in that view would go unnoticed.

I will extend the same Run callback rather than write a new test, since the charge and form setup are already in place. In the users list I pick the single item whose Tag holds the active user's ID, and mark it selected and focused. Then I call the form's private UsersListView_Click handler through reflection. That runs the code path the real click uses, without trying to fake mouse input in a form that may not be shown. This means reflection and a new import. It also assumes the handler keeps that name and signature, and that item Tags are ints, which I should confirm. After the handler runs, I find "TransactionListView".

The check goes over the form's top-level Controls. It gathers the names of every visible control, other than the payments list itself, whose Bounds intersect the list's Bounds. The test asserts that this collection is empty. Nested controls are not examined, which is probably enough for a top-level layout. Hidden controls do not count.